The user settings class in GalteZo.Properties still carries two entries nothing needs anymore: ImportFileTypeFilterIndex, an int defaulting to "1", and BackgroundImages, a BackgroundImageListSettings list. Keeping them means the program persists and exposes dead state. They should be gone, while the export filter index and the navigation export warning keep working as they do now.

Today the settings class exposes ImportFileTypeFilterIndex, an int with default "1" stored under "ImportFileTypeFilterIndex", and BackgroundImages, a GalteZo.UserSettings.BackgroundImageListSettings stored under "BackgroundImages". Both are user-scoped. I believe neither is read or written by the program anymore, but I still need to search the project to confirm there are no callers. If something still uses them, it has to move first or the build breaks. I am deleting the two properties outright rather than marking them obsolete, because a generated property that nobody reads only keeps the dead type alive.

This class is generated, so the settings designer source and the userSettings section of the app config probably need the same two entries removed. Otherwise the next regeneration brings them back. After that, BackgroundImageListSettings may have no users left, and that needs a look too. ExportFileTypeFilterIndex and ShowNavigationExportWarning stay exactly as they are. A test should confirm that settings load with defaults intact, including ExportFileTypeFilterIndex at 1. It should also check that an existing user config which still holds the old keys loads without error.